The name-building code for nested parts keeps the distinct tooth part types in a local list called `toothNum`. That name suggests a tooth number, but the list holds `ToothPartType` values. Readers can misread what the single-type check and the translation lookup work on. Rename the variable so it says what it holds. Naming output and behavior must stay exactly the same.

In the loop over `m_Parts`, the code skips bottom mill parts and invisible merge parts. For every other part it reads `prt.ToothPartType.Value` and adds that value to a list, unless the value is `ToothPartType.None` or is already there. It also collects merged display names. After the loop, if exactly one distinct type remains, it looks up a translation of that type's string and appends it to `nameShort` in parentheses. The list is named `toothNum`, which points to a numeric tooth index. Anyone reading the `Count == 1` check or the `TryTranslate` call could easily think a tooth number is being translated.

The fix is a rename of this one local to `toothPartTypes`, applied to the declaration, the `Contains` and `Add` calls, the count check and the indexer. It is local, so no other code has to change. I am leaving the loop, the `None` filter and the translation lookup alone, so the names produced do not change. Any existing test that checks the suffix for a single tooth type and no suffix for mixed or `None`-only types should still pass.